On Linux, asking the app to open a folder in the file manager fails. That happens both in the handler near line 219 and in z_b412. The same action should open the folder in the desktop's default file manager under Mono, while Windows behaviour stays as it is now.

Right now both places build a ProcessStartInfo straight from the folder path and call Start. On Windows the shell resolves a directory to Explorer. On Unix under Mono there is no such shell association for a bare directory path, so the process start either fails or does nothing. The stored path may also still have backslashes, which Unix won't treat as separators.

The fix is to check Environment.OSVersion.Platform against PlatformID.Unix. On Unix I hand the folder to xdg-open, with backslashes turned into forward slashes and the path wrapped in quotes so spaces survive. Otherwise I keep the existing ProcessStartInfo(folder). I'm using the same platform check and xdg-open call as the elsewhere-opened documents, project files and links so the convention matches.

Quoting won't cover paths that contain quotes. Macs report a different platform value, so they probably stay on the old path.

A test should confirm that a path with spaces and backslashes reaches xdg-open as a single argument, and that the missing-folder message box still appears.